Saving, loading and logging level spawn lists only works on Windows. The level file paths are built by joining "Content", "levels" and the level name with hard-coded backslashes. On Linux or macOS, for example when the test suite runs there, a spawn list cannot be saved or loaded from the levels folder. These three operations should work on any platform and still reach the same files under Content/levels.

Today EnvBase opens its level files with literal strings such as "Content\\levels\\" plus Levels.s_names[(int)level]. This happens in three places: the save path, which uses FileMode.Create; the load path, which uses FileMode.Open; and the path that writes a text log with "Log.txt" appended to the level name. On Windows the backslash is a separator, so this works. Elsewhere the backslash is an ordinary file-name character, so the path points to a single oddly named file in the working directory instead of a file inside Content/levels. The load then fails to find the real level file, and the save and log write their files in the wrong place.

I'll build each path with System.IO.Path.Combine("Content", "levels", name). That gives the platform's own separator and keeps the folder layout the same. For the log, "Log.txt" has to be appended to the level name before combining, so the log stays next to the level file and is not treated as a folder of its own. I could have just swapped in forward slashes, which Windows also accepts, but Path.Combine states the intent clearly. The rest of the reading and writing logic does not need to change. Other files that hard-code backslashes for content paths probably deserve a look too. A test should save a spawn list for a spare level slot, load it back and compare it field by field, check that a missing file loads as an empty list, and delete the file afterwards.